Two problems show up when talking to the instrument over serial. First, a device error reply is missed when the line arrives with surrounding whitespace or line terminators around COMMAND_ERR, so a failed command is treated as success. Second, the serial port fix-up runs every time the port is probed, even though it only needs to happen once. Error replies should be recognised reliably, and the fix-up should not repeat.

In InstControl the reply string comresult is compared for exact equality with IPSCCommandResult.COMMAND_ERR.ToString(). If the device sends the token with a trailing carriage return, newline or padding, the equality fails, ipscStat stays false, and the error goes unreported. I will compare comresult.Trim() against the name instead. _Status should still get the untrimmed comresult, as it does today. I'm not reaching for Contains, because that could turn a legitimate reply that merely mentions the token into a failure. Trim keeps the match exact in substance. The doc comment on the enum and the inline comment both say "exactly equal" or "whole reply line", so they need updating to describe trimming. A test should feed "COMMAND_ERR\r" and " COMMAND_ERR " and expect failure. It should also check that an ordinary reply is not flagged.

In the port check, SerialPortFixer.Execute(_PortName) runs before every open attempt whenever portexists() is true. I'll guard it with a PortIOFixed flag so it runs at most once. I'll set the flag only after Execute returns, so if Execute throws, the next call tries again. Execute now runs inside the try, so an exception from it is probably caught there like an open failure, but that handler still needs a look. I also need to check that PortIOFixed exists as a field. It should probably reset when _PortName changes, which deserves a look too.